The game tests check the jumping character and the tutorial level too loosely, or in the wrong place. After its jump, the jump test only requires x below -0.5, which does not show that the character actually cleared the block at x -1. The tutorial check looks for a block at (2, 0, 0), not in the cell where the tutorial level should have its block. The tests should assert the intended layout and movement.

In GameTests, the jump scenario waits 3 seconds and then asserts that jumpMan's x is below -0.5. A block sits at x -1 in that scene, so the character could stop against it, or only just reach it, and still pass. The point of the scenario is that the jump plus the walk carry it over the block. I'm tightening the bound to x below -2, which is past that block, and adding a short comment saying so, so a regression where it stalls at the block gets caught. The rest of the sequence stays as it is: the highest-y check, the later wait 7 and the selection and camera assertions.

The new-level tutorial test expects the tutorial's block at (2, 0, 0). That cell should be (1, 0, 0). The second-counter run asserts the same cell is empty when no tutorial plays, so both checks have to move together. Otherwise the pair stops telling a tutorial level from an empty one.

Around the same time, crane blocks are starting to settle onto whatever their column already holds, and turns taken at a step's end should win over a held walk. Those changes live in other files with their own tests. I still need to check that nothing in these game scenarios leans on the old landing or turning behaviour.